In the lose-game handler, the local variable that holds the run's score is named as if it counted attempts. The value actually comes from `Points.points.currentPoints` and feeds the best-score check, the last-score display, the interstitial threshold and score submission. The misleading name invites mistakes when someone edits this logic. I want the name to say it holds points, with behaviour left exactly as it is.

The method reads `Points.points.currentPoints` into `current_attempts` before `ResetPoints` zeroes the counter. The nearby comment already says the score is saved there. The value is compared against `DataManager.dataManager.data_best_score` and passed to `UpdateBestScore`. It is also assigned to `LastScore.lastScore.lastScoreGame`, checked against 3 before `ShowAdmobInterstitial`, and handed to `SubmitScore`. Nothing here counts attempts, so the name is simply wrong. That matters most at the `>= 3` ad check, which a reader could take for an attempts counter. The comment above that check talks about runs scoring 3 or more, which matches points.

I'm renaming the local to `current_points` everywhere in this method. It is a local, so no other file is affected. I'm keeping the early capture before `ResetPoints`, because reading the field afterwards would always give zero. Inlining `Points.points.currentPoints` at each use would therefore be wrong. Nothing else changes: the comparisons, the threshold and the call order stay as they are. No new test is really needed. If one exists, it should confirm that the best score, last score and submitted score still get the pre-reset value, and that the interstitial still fires only at 3 points or more.